The interactive shell has no way to act as an Android device, and it never shows the Android log-API calls a command sets off. To check analytics logging I have to write a test that flips the platform and reads the recorded calls by hand. I want a start option for Android mode, and I want each command's output to list the Android calls that command made.

At present Shell.Start resets Host, sets up the save folder and sets persistentDataPath. It never touches Application.platform, and it leaves AndroidJavaClass.Calls as it was, so recorded calls from an earlier session stay in the list. Run already snapshots Host.Errors.Count before a command and then prints each new error after it. I can treat Android calls the same way: take AndroidJavaClass.Calls.Count at the start and print every newer entry with an "android: " prefix. I print these before the script errors, so the output lists the calls ahead of the errors. Start gets an optional android flag, which defaults to false so existing callers don't change. Start also clears Calls every time, so each session starts from an empty list. The test I am rewriting can then drop its manual Clear, its platform assignment and its Logment.self.Initialize call. I set the platform before the scene is built, so the logger probably picks it up during normal startup. That still needs checking.

Program needs a --android argument that passes through to Start, and the usage text needs updating. The test should pin the exact per-command output, for example the page-type log sequence when clicking AdvanceBtn. It should also pin the charge and consume sequences. One edge case: if a command throws, its calls must still be printed, and they are, because the printing loop runs after the catch.